On 64-bit processes, assemblies whose ID does not fit in 32 bits are never handed to the agent for transformation. Loading one just logs a caught error and skips it. Every loaded assembly should be passed to the agent on 64-bit as well, so none silently go uninstrumented.

Right now assemblyLoaded calls assemblyID.ToInt32() before handing the ID to AgentShim.ProbeBuilderEntryPoint_transformAssembly. On a 64-bit process, an IntPtr value outside the int range makes ToInt32 throw OverflowException. The surrounding catch only logs "Caught error: " plus the exception, so that assembly is never transformed. The parameter is an int, and the agent only uses the ID to name the assembly in messages. Losing the high bits is therefore acceptable, and refusing the assembly is not.

I could widen the shim signature to take a long, but that reaches past this file. So I'll take ToInt64 and narrow it with an unchecked cast to keep the low 32 bits. That behaves the same on 32-bit, where values already fit. On 64-bit, two IDs might share low bits, which only blurs log messages. A test should pass an ID above int.MaxValue and check that the transform is called with the truncated value and that no error is logged.